The on-screen keypad handler names its routed-event local `trstEvent`. The name is unclear and hides what the variable holds, which is the text-input routed event. Maintainers want it renamed to say what it is, with the keypad's behaviour left unchanged.

This handler takes `Keyboard.FocusedElement`, builds a `TextCompositionEventArgs` from the primary keyboard device and a `TextComposition` for the input character, and raises it on the focused control. That control is normally txtBoxAmount, so a keypad press acts like typing at the caret. The routed event it assigns comes from `TextCompositionManager.TextInputEvent`, but it passes through a local called `trstEvent`. That name does not describe the value, and a reader has to look back at the declaration to see which event is being raised.

I'll rename the local to `textInputEvent` so it matches its source, and update the one place it is used, the `tea.RoutedEvent` assignment. The variable is local, so nothing else in the project needs to change. Inlining `TextCompositionManager.TextInputEvent` straight into the assignment would also work, but a named local keeps the existing structure and comments intact. Behaviour is unchanged, so there is no new test case. A quick manual keypad press into the focused box will confirm it still builds and works.